The game options window in the hero menu has an account tab. Its button to delete the guest account does not yet do anything useful against the local server. A guest needs to be able to delete their account from that tab. The game should first warn that a deleted guest account cannot be recovered. It should then ask the player to type the word 삭제 to confirm, and keep the confirmation shut for any other word. After that the server should remove the account and all its characters, and the client should forget the guest and report that the game will close. The options test should cover this path.

Right now the options test walks the hero menu's game options window. It covers the tabs, a changed setting that is saved when the window closes, and the payment log, which the server answers empty. The account tab is never exercised. Nothing in the test shows that deleting a guest account reaches the server or clears anything on the client. The file's header comment lists each behaviour the tests pin down, so it should also mention the account tab. I'll add that the account tab deletes the guest account and its characters on the server.

The flow I want to pin down follows what the client's windows already present. Clicking Account/Account/Destroy shows a MsgBox with the guest warning text. Its Yes opens a MsgBoxEditCheck titled 계정 삭제. Typing a partial word such as 삭 and pressing Ok must leave that box open. Only the exact word 삭제 lets Ok proceed. The request then goes to the server, and the client waits for the reply. So the test has to use EngineHost.RunUntil until the final MsgBox reads 계정이 삭제되었습니다. 게임을 종료합니다. It shouldn't assert that straight away. The server side probably needs a handler that removes the account and every character tied to it from State. I'll check that under State.Lock and expect both Accounts and Characters to be empty, since this test only ever creates the one guest. On the client, m_Option.AccountType should fall back to ACCOUNT_NONE so the guest is forgotten.

One edge case is the last box's OK, which would quit the application and kill the test host. So the test must not click it. I'll rely on the existing close of the hero menu through its CloseButton instead. Afterwards I'll assert that neither GameOptionWindow nor the MsgBox is still on screen, so the closing step clearly takes the message box down with it. That also keeps the old check in place: the effect preferences are still saved on close after the deletion. I'm placing the deletion before the close step rather than in a separate test because it reuses the logged-in state and the open options window. Putting it last in the window's life avoids later steps depending on an account that is gone.

Beyond the test, the server needs the delete-account request wired up and answered. The client packet handler also has to reset the stored account type. I still need to look at whether the client sends the request only after the typed word matches, and not on any Ok. The test should fix the warning text, the edit-check title, the rejection of a wrong word, the emptied server state, ACCOUNT_NONE, and the boxes gone after close.